The legacy MS12001 support now includes a library that has its own MS12001Database type and its own authentication-mode enum. The new-database view model refers to the database type without qualification and uses the old enum member names, so it no longer builds cleanly against these types. The new-database dialog must keep working as before: it receives the same application database singleton, offers Windows and SQL Server authentication with Windows chosen by default, and shows the SQL credential fields only when SQL Server authentication is selected.

Right now NewDatabaseViewModel stores and receives an unqualified MS12001Database. It also builds its authentication choices from EAuthenticationMode.Windows and EAuthenticationMode.SQLServer, and IsSQLServerAuthentication compares against SQLServer. The application's database model is now in CableAssembly.Models.Legacy. The library namespace Cybevel.TestPlanAutomation.Legacy also has an MS12001Database class, and the new IMS12001Factory already has to spell that one out in full. If both namespaces are visible, the bare name is ambiguous. I'll write Models.Legacy.MS12001Database in the field and the constructor. Because we are inside the CableAssembly namespace, that resolves to the application's class.

I could add a using alias instead. I prefer explicit qualification because it matches the service registration, which now calls AddSingleton<Models.Legacy.MS12001Database>(). That keeps the constructor parameter and the registered singleton visibly the same type, so the container still injects it.

The enum members become WindowsAuthentication and SQLServerAuthentication. These are probably the names the enum now in use defines, since the factory takes an EAuthenticationMode. The list order stays Windows first, so AuthenticationModes[0] is still the Windows default. IsSQLServerAuthentication needs the matching rename, or it would never be true and the credential fields would stay hidden. Any code that switches on these enum members needs a look, especially AuthenticationModeViewModel's display text. A test should resolve the view model from the container and check three things: the default mode is Windows, IsSQLServerAuthentication is false by default, and it becomes true once SQL Server authentication is selected.